The station-editing control (ModificaPostazione302) reaches its own state through members that are really meant for the host form. When the user jumps from a station to its linked assistito or assistente station, the control changes the current station through the public SIDPostazione property. When it fills the cost-centre combos, it reads the icon provider through the public Icone member. Both should use the control's internal state, so that loading a record and drawing the cost-centre icons stay consistent with how the host sets and reads these values, without going through the outward-facing accessors.

Today, when the user confirms the switch to the associated station, the control runs the same steps in both the assistito and the assistente paths. It clears SwValoriModificati, assigns the linked SIDAssistenteAssistito to SIDPostazione, calls CaricaControlli, selects the first tab and focuses TextBoxDescrizionePostazione. The cost-centre loaders build ImageControlItem entries in a similar way. Each image is looked up with Icone.ImageListDinamica.Images(...IndexOfKey(Icone.IMMAGINE_...)) for the second and third levels and for their "access denied" variants.

The trouble is that SIDPostazione and Icone are the control's public face toward the host form. Inside the control I want to work on the backing state directly. A public property setter may do more than store a value, or may later be changed to do more, for example reload or raise change handling. Going through it from inside a reload path risks running that work twice or in the wrong order, or having its accessibility get in the way. The comment in the assistito path states that the modified flag is cleared before CaricaControlli so the reload does not start out flagged as changed. That ordering is easy to break if the assignment has side effects. Writing SIDPostazione_internal keeps the sequence exactly as the comment describes: clear the flag, set the id, load.

I could instead leave the property calls and make sure the public accessors stay side-effect free. But that ties the internal logic to whatever the host-facing contract becomes. The _internal naming already appears in this project, for example ConnectionTimeOut_internal and NomeServer_internal in FormSchedaPostazione302, so using SIDPostazione_internal and Icone_internal follows an existing convention rather than inventing one. I still need to check that both backing fields exist in the part of the partial class that declares the properties, and that they have the types the call sites expect.

For the icons, only the receiver changes. The key constants stay the same: IMMAGINE_CENTROSUBCOSTO, IMMAGINE_CENTROSUBSUBCOSTO and the two _VIETATO variants. So does the ImageListDinamica lookup. FormAggiungiTipoPostazioneAutorizzato now reads _Icone.ImageListDinamica rather than _ImageListIconeDinamiche, so ImageListDinamica is probably the accessor the icon class exposes, and this control already uses that name. One edge case remains. IndexOfKey returns -1 for a missing key, and indexing Images with that would fail. This behaviour is unchanged, but Icone_internal has to be populated before any cost-centre load runs, presumably at the same point Icone is set today. I should confirm that the host's assignment of Icone actually stores into Icone_internal. Otherwise the combos would hit a null reference.

Everything else in these paths stays as it is. The GUID_SISTEMA rows still get their localised "not defined" labels while keeping GUID_SISTEMA as the tag. The access-denied branches still clear ImageComboCentriSubCosto, add an ACCESSO_NEGATO item tagged with SIDCentroSubCosto or SIDCentroSubSubCosto, and select index 0. I should also search the rest of the class for any remaining internal reads or writes of SIDPostazione or Icone and convert them the same way.

A test should open a station that has a linked assistito, confirm the switch, and check several things. The loaded record should be the linked one. SwValoriModificati should be False after CaricaControlli. The first tab should be selected. The same checks apply to the assistente direction. Another test should load cost centres in three cases: a user with access, a GUID_SISTEMA row, and a denied user. It should assert that each combo item carries the expected image, text and tag.